Several methods in the layout-group code, and in some of the lookup/combo controls, hold their main grid in a local variable called just `g`. In longer methods such as the report-printing routine, `g` is referenced many times alongside other short names, and it is hard to tell at a glance which grid is meant: the reservations panel's layout grid or the grid control currently shown in the multi-grid. I want these locals to have descriptive names that say what they hold. Behaviour must not change in any way. The goal is code that is easier to read and safer to edit.

Right now the layout group builds the reservations panel with a local `Grid` named `g`. It gets two half-star columns, takes a `BarManager` placed in column 1 and the `LoadingDetailsGrid` busy indicator, and then becomes `reservationsPanel.Content`. Elsewhere in the same class, `PrintReport` fetches `multigrid.GetCurrentGrid()` into a `GridControl` also called `g`. It uses it to walk visible rows, to check for a group row handle, and to fall back from `SelectedItems` to `CurrentItem`. A small dispatcher lambda near the end repeats the same `g = multigrid.GetCurrentGrid()` and reads the focused row's `Id`.

Nothing is broken here. The issue is readability. One-letter names are reused for two different kinds of object, a WPF layout `Grid` and a DevExpress `GridControl`. In `PrintReport` that name sits among `rh`, `row`, `i` and `r`, so anyone reading or editing the selection logic has to trace back to the declaration to learn what `g` is. My plan is to rename each local to describe its role. The panel's container becomes `reservationsGrid`, and the grid from the multigrid becomes `currentGrid` in both `PrintReport` and the `Id` lambda. Using the same name for the same concept in both places makes the link obvious.

I could also pull `multigrid.GetCurrentGrid()` into a property, or split `PrintReport` into smaller pieces. Both would change structure, and the point here is a pure rename that nobody has to re-review for behaviour. I'm leaving `rh`, `row`, `i`, `r` and `bm`/`sb` alone. They are short-lived or already clear enough in context. Renaming everything at once would make the change noisier and harder to check.

The edge cases come down to scoping. The `i` declared inside the group-row branch of `PrintReport` and the loop `i` in the earlier block live in separate scopes, and I'm not touching them. `currentGrid` must not clash with any field or other local in these methods, so I need to check the class for an existing member with that name. The lambda in the dispatcher call captures no outer `g`, so renaming it inside the lambda is self-contained. The null-conditional `currentGrid?.GetFocusedRowCellValue` has to keep its `?.`, so a missing grid still returns null.

The same cleanup belongs in the popup-opening code of the lookup controls, where `g` is the popup's grid control. There it becomes `grid` or `gridControl`, whichever doesn't collide with an existing local. One of those methods already has a `grid` local for "theGrid", so that one needs `gridControl`. The `buf` string that holds the column header becomes `nameHeader`. I'll do these alongside, and I also need to look for other files that still use `g` this way.

Since this is a rename, the test is that everything compiles and behaves exactly as before. The reservations panel should still lay out the bar manager on the right and the busy indicator across both columns. Printing a report should still pick the group's child rows, the selected items, or the current item, in that order, and still throw "No selection" when there is none. Reading the focused Id should still return null when there is no current grid. A quick manual pass over these paths is enough.